The treasury account movement types are hardcoded as 1 to 4, separately from the general treasury movement types they are meant to match. If the two sets of codes differ, or one changes later, account movements get stored or filtered under the wrong type. The two should always agree.

Today TiposMovimientosCuentasTesoreriaENUM gives VENTAS, ORDENES_PAGO, RECIBOS and TRANSACCIONES_TESORERIA the literal values 1 to 4. Nothing ties them to TiposMovimientosTesoreriaENUM, which is probably the enum the rest of the treasury code compares against. I could check the literals against that enum by hand, or add conversions wherever one type is turned into the other. Both leave two sources of truth. Defining each member directly as its counterpart in TiposMovimientosTesoreriaENUM keeps the names callers already use and removes any chance of drift.

The mapping of TRANSACCIONES_TESORERIA to INGRESO_EGRESO_CAJA is the one pairing that is not obvious from the names, so I need to confirm it is the right one. If any counterpart's number is not the old literal, rows already saved with the old codes would change meaning, so existing data still needs a look. Code that casts these members to Integer or compares them with stored values also needs checking. A test should assert that each of the four members equals the integer value of its counterpart.